Several forms that add a line to the foundation store child table each carry their own copy of the same loop to pick a temporary FounInChildID. I want that logic to live in one shared place, so every form picks the ID the same way and a later fix only needs to be made once.

Today this form starts at the row count of TFF_FoundationStoreChild and keeps incrementing while a Select on FounInChildID finds a match. The result serves as both FounInChildID and FounInChildCode. The other forms do the same thing with small differences: some call ToString on the number, some concatenate it directly, and the loop is written in different styles. There is no real bug here, but the logic is duplicated across all these forms.

I'll move it into a ClsSys helper that takes the table and the column name and returns the first unused number, starting at the row count. One form refers to it as Class.ClsSys. The helper has to keep the string comparison inside the Select filter, because the column probably holds strings. Deleted rows may throw inside Select, so that needs a look. A test should check that the helper returns the row count when that number is free, and the next free number when it is taken.